The item accessor's per-item lookup methods all name their local lookup result `ta`, which says nothing about what it holds. This includes getCategory, isCirculate, isGift, isAuction, getMessage, getIconName, getParameterId, getValue, getPrice, getEnable, getWebIconPath, getWebImagePath and getDamageValue. Other table accessors in the codebase are getting the same cleanup, and their cryptic locals are being given descriptive names. This class should read consistently with them. The public interface, return values and fallback behaviour for unknown keys must stay exactly as they are. Only readability should improve.

Every per-item method in ItemsTableAccessor has the same shape. It calls get(key) to find the TableAccessor responsible for that item ID. If nothing comes back, it returns a fallback. Otherwise it forwards the call to that accessor with the same key, plus the id or suffix argument where there is one. The fallbacks vary by return type. getCategory, getMessage, getIconName, getParameterId, getWebIconPath and getWebImagePath return string.Empty. isCirculate, isGift, isAuction and getEnable return false. getValue, getPrice and getDamageValue return 0. The local holding the looked-up accessor is called `ta` throughout.

Nothing here is broken. The issue is readability. `ta` is an abbreviation of the type name, and a reader has to scan back to the declaration to learn it is the sub-table for the key's category. The same cleanup is happening in the booster pack accessors, where `h` and `val` become `row` because they hold a single Hashtable record. Here the object is not a row but the whole table accessor, so `table` is the honest name, and I will not reuse `row` just for symmetry.

There are other options. I could make the local implicitly typed with var, as the BoosterPack_InfoTableAccessor code does. I could also fold each body into a single null-conditional expression with a fallback. Either would shorten the methods, but the folded form changes how each method reads and invites behaviour slips, such as a `?? false` on the wrong type or a changed default. I will keep the explicit TableAccessor declaration and the three-line guard, and change only the identifier. That keeps the review trivial and the semantics identical.

I need to keep some things exactly as they are. getDamageValue has comments explaining that a missing table yields no damage, the same as a non-cannon item. Those comments stay and still read correctly with the new name. getMessage takes two parameters and getWebIconPath takes a suffix. Both must keep passing key first and the extra argument second. The renamed local is method-scoped, so no field, parameter or other member in the class is affected. I should still confirm that no method in the class already has a parameter or local called `table`, because that would cause a shadowing or duplicate-declaration compile error. Methods outside these hunks, such as those between getEnable and getWebIconPath, probably have their own locals and should get a look for any remaining `ta`. They are left alone unless they follow the same pattern.

No caller changes are needed, because signatures and return types are untouched. The sibling accessor files change in parallel but independently. Nothing ties their local names to this class.

Existing tests are the right check, and they should pass unchanged. If coverage is thin, I would pin down two paths for each method. An unknown key should give the documented fallback: empty string, false or 0 as listed. A known key should return whatever the underlying TableAccessor reports. A couple of representative cases would catch an accidental argument swap or a changed default, one a two-argument method like getMessage and one a numeric method like getDamageValue.